When the schedule UI opens, the flags placed right away can sit in the wrong slots. They are placed before it is known whether a club exists, so they use a stale last-lesson value and may land on the hidden club slot. The flags should match the visible layout from the moment the panel appears.

In OnEnable I subscribe to OnScheduleIndexChanged and then call Instance_OnScheduleIndexChanged at once, so the flags show up without waiting for the next schedule change. Only after that call does the code check Module<LessonModule>.Instance.DefaultClub. That check sets lastLesson to 6 when a club exists. It also hides or shows the last title and the last slot block of each day. The comment there even says lastLesson is set before the flags are next placed, yet the immediate placement has already happened. It runs with whatever lastLesson held from before, and the club slot's active state is left over too. The likely result is that the flags point at a slot that is about to be hidden, or they miss the club slot.

The fix is to move the immediate call below the club block and reword the comment to match. Now lastLesson and the slot visibility are settled before any flag is placed. The subscription can stay first. I assume the event only fires on a real change, and that is probably not during OnEnable, but it still needs a look. I leave the later OnEndLesson and lesson-plan subscriptions where they are. A test should enable the panel twice, once with a club and once without, and check that the flags land on the correct visible slot on the first frame.